The shared repository base class in the data layer mishandles failures and items from older sessions. If a batch create, save, update or delete fails partway, its transaction is never rolled back. Later writes on the same session can then be affected by the failed batch. A failed single delete can also lose its real exception to a later error. Updating an item that was read in an earlier session is silently ignored, so edits made after a reopen never reach the database. Failed batches should leave no trace, the original error should reach the caller, and edits to older items should be saved.

Today the list versions of Create, CreateOrUpdate, Delete and Update call BeginTransaction, loop over the items and call CommitTransaction, with no try block. If Session.Save throws partway, for example on a null entry, the exception escapes and the transaction is never committed or rolled back. The items already saved in the loop stay attached to the session, so a later write on the same session can probably flush them too. The single-item Delete does have a catch that rolls back, but its Session.Flush sits in a finally. That flush runs after the rollback as well, and if it throws, its exception replaces the one the caller needs to see.

I will wrap each batch loop and its commit in the same catch-rollback-rethrow form the single Delete already uses. For the single Delete, I will move the flush into the try, after CommitTransaction, and drop the finally. A failed delete then rethrows the original exception untouched. Delete(list) keeps its flush after the try, and that flush is reached only on success, because the catch rethrows. Single Create still has no transaction of its own, and I am leaving it that way.

Rolling back alone is not enough. After a rollback the entities in the session no longer match the database, so NHibernate would probably try to write them again on the next flush. I will have RollbackTransaction call Session.Clear so that nothing from the failed batch survives. I could evict only the items in the batch, but the catch cannot reliably tell which ones the session has touched, so clearing everything is simpler and more thorough. The cost is that every entity the caller is holding becomes detached after a rollback.

That cost ties into the Update problem. Update currently acts only when Session.Contains(item) is true, so a detached item is skipped without any error. I will call Session.Merge for items the session does not contain, in both the single and the list version. I prefer Merge over calling Session.Update on a detached instance, because Update would probably fail if another instance with the same id is already loaded in the session. Merge copies the detached state onto the persistent instance instead. One edge case is that Merge returns the persistent copy and leaves the caller's object detached, which is fine, since we only need the row written. Single Update will now flush in both branches, not only for attached items.

Tests should cover two cases. First, create two items, reopen the session, change both titles, and update one through Update(item) and the other through Update(list). After another reopen, both new titles should be read back. Second, a batch Create containing a null should throw. A following single Create on the same repository should then be the only row left after a reopen, which shows that the rollback and the clear both happened.